The virtual method that every formula function overrides to compute its result is named AddSubscriber. That name says nothing about what the method does, which is evaluate the function against its token list and cell context. We want it renamed across the base class and all overrides, with no change in behaviour, so the evaluation code reads honestly.

The subtotal dispatcher in this file overrides AddSubscriber with a TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId. It then skips the arguments past CurrentTotal up to FArgCount to reach the function number, and restores the stack position. Every other function class has the same override. Some of them read arguments, some just return a constant such as ErrNA, true or false. The name suggests an event subscription, not evaluation, so I'm renaming the method to Evaluate. The surrounding #region label in this file gets the same name. I'm not adding a second method that forwards to the old one, because that would leave two names for one concept.

The parameter names vary oddly between overrides and don't matter to this task. I'm leaving them alone so the change stays a pure rename. The abstract declaration in the base class, every override and every call site probably all need updating, or the build breaks. A compile across the whole project is the main check. The existing formula evaluation tests, including subtotal with its skipped arguments and restored stack, should pass unchanged.